On Mono, once the font of the presentation text boxes changes, tx_PresentBody drops to a single line high. That leaves a gap above panel3 when a file is opened or a font size is picked from the menu. The body pane should stay stretched down to panel3 so the question text remains readable.

The text boxes are set up in two places: RefreshControl, which calls the base refresh after setting ScrollBars on tx_PresentBody, and the routine that applies the colours for the present data set. Under Mono, a TextBox whose Font has just changed collapses to the height of one line, and nothing lays the pane out again. So tx_PresentBody no longer ends where panel3 begins. My fix is to call panel2.PerformLayout() right after the base refresh in RefreshControl and at the end of the colour routine, once the font and colours are set, so the docked or anchored children get resized. I am not adding per-platform height maths. That would copy what the layout engine already does and break when the font size changes again.

For tests, I want the existing scenarios to check that panel3.Top equals tx_PresentBody.Bottom in two cases: right after NewFile() in the startup test, and after mi_fontSize10_Click in the font-size test. Those are the two cases where the collapse shows up.